When DownCast is given an object of the wrong type, the generated C# wrappers return a non-null object that wraps a null native pointer. Callers cannot test the result against null the way they expect, and using it fails later in confusing ways. A failed DownCast should return null.

Right now BRepAdaptor_CompCurve.DownCast passes the pointer from OCCwrapCSharpPINVOKE.BRepAdaptor_CompCurve_DownCast straight into the constructor with ownership set to true. When the native cast fails and returns a null pointer, the caller still gets a live wrapper around nothing, as the existing comment admits. I want to read the IntPtr first, return null when it is IntPtr.Zero, and otherwise build the owning wrapper as before. The pending-exception check runs after this either way. I will replace the old comment with a short note saying a failed cast gives null.

This is not a one-off. The same pattern appears in the Law_*, ShapeFix_*, TDataStd_*, Geom_SweptSurface, OpenGl_View and V3d_Plane wrappers, and probably in others, so all of them need the same treatment. Some of those files spell the type nint and compare against System.IntPtr.Zero, and the check should work the same there. The generator's typemap probably needs fixing too, or the next regeneration will bring the bug back. A test should call DownCast on an object of an unrelated type and assert the result is null, and check that a valid cast still returns a usable, owning wrapper.